The spawn-placement loop in this mission's unit spawning method is hard to follow. Its locals are named `v`, `j` and `u1`, so a reader has to trace each one to learn that they hold a count of spawned units, a grid cell coordinate and a freshly spawned unit. Those locals should get names that say what they hold. Spawning behaviour, fallback-cell handling and the trimmed result must stay exactly the same.

The method walks `spawns`, finds each spawn's grid cell, and uses that cell's coordinate if its graph node isn't locked. Otherwise it moves on through the zone cells in `c`, indexed by `ii`, which is shared across all spawns so that a fallback cell is never offered twice. Each successful `combat.SpawnUnit` result is stored at `units[v++]`, and at the end the array is resized down to `v`. The logic is fine. The trouble is that `v`, `j` and `u1` hide their roles, while the surrounding comments already talk about cells and counts.

I'm renaming `v` to `count`, `j` to `cell` and `u1` to `unit`, and I'm leaving `ii`, `i`, `c`, `p` and the structure of the loop alone. Keeping this a pure rename keeps the review trivial. I'm not touching `ii`, because the comment above the loop already documents it by that name. Because the names are locals only, nothing outside the method needs to change. I still need to check that `cell` and `unit` don't shadow any field or other local in scope. Existing tests should pass unchanged, because the resized array length still equals the number of non-null spawns.